The advanced search cannot filter address-book entries on user-defined fields. A criterion on an alphanumeric or table UDF written as EQ/LIKE/RANGE(UDF, "key", ...) does not find the right entries. Text fields should match by value. Table fields should match when any item matches, and a negated criterion should match only when no item does.

Right now the converter from a UdfSetup to a UdfDefinition gives plain alphanumeric fields FieldDefinition.FieldDataType.tstring (3) as their DataType. Date, numeric and table fields get their UdfDataType casts. The portals compare definitions against tstring, and the value-set search treats that constant as the choice (table) case, whose items are searched one by one. I am redefining tstring as (int)UdfDataType.Table and adding Text = 3 to the enum. Once I do, any code that still assigns tstring to mean "text" would mark text fields as tables. So this converter, and the default in the other file that builds a dataType for UDF names, have to use (int)UdfDataType.Text. That keeps the stored code 3 the same for text fields, and the table meaning moves onto tstring. I am renaming by value rather than adding a new constant, so the portal comparisons keep their meaning without edits.

The rest is plumbing. The parser rewrites OP(UDF, "key", ...) to the field UDF:key. The entry list loads UdfValue rows into the search values when the search names UDF. The matcher splits newline-separated table values and matches EQ/LIKE/RANGE per item; the N- forms succeed only when no item matches. A test should pin a text match on one entry. For a table it should show that an entry holding Gold and Silver and one holding only Silver are both found by Silver. The negated table search should return only the entry with no tier value.